The pause menu's options panel in the scene table doesn't behave like the game's real one. Once a day has started, opening Options from the pause menu should let the player change music, sound and ambience volume, text speed, auto dialogue and skip text. Those changes should apply to the running dialogue right away, show their new values, and be saved to the settings file when the menu closes. Language, full screen and resolution belong only to the main menu. Options chosen on the main menu before the day starts should also carry into that day's dialogue.

Right now the in-game options panel builds one row for every option the class declares: language, the three volumes, full screen, resolution, text speed, auto dialogue and skip text. Each row gets either a slider or a text label, never both. Nothing groups the rows into the options button panel, and optionButtonPanel is never set. The in-game options code probably drives its rows through that panel's buttonList and may touch sliderValue on every row. It also probably never expects language or screen controls in game. So the table gives it a shape it doesn't handle, and pausing to change text speed doesn't work as the game intends.

I'll put a TG_OptionsButtonPanel on the rows object and have Row append every row it makes to a fresh buttonList. Every row will get a slider, switched on only for the volume rows. Non-slider rows also keep their text label. That way code that reads or toggles the slider on any row finds an object there instead of null. I'll stop building the language, full-screen and resolution rows and pass those three fields to Empty instead of leaving them null. The options component still declares them, so anything that checks them probably needs something present. I should confirm what Empty provides and that the in-game path accepts it. Dropping the rows outright would be simpler, but it risks null references wherever the shared options code refers to those fields.

A test should cover both sides. First, set text speed and skip text from the main menu, start a day, and check that the dialogue manager has FAST speed and skipAllText on. Then open the pause options, step text speed and skip text back, and check three things: the TextSpeedValue and SkipTextValue labels read "Normal" and "Read", the dialogue manager is back to DEFAULT with skipping off, and the settings data saved after Escape holds the same values.